The shape simplifier that merges strips of adjacent rectangles or polygons into one gradient-filled polygon gives wrong results on real drawings. If the first two shapes in a run don't form a strip, it stops and never looks further. After a merge, rectangles that were part of the strip stay in the panel next to the new polygon. Polygons with too few points can break strip detection. Gradients come out wrong when a strip runs toward smaller coordinates. Strips with no usable colours still get merged. I want all mergeable strips found, the replaced shapes removed, and gradients that follow the strip.

Right now `Simplify(shapesToSimplify, startIndex)` converts the shapes at `startIndex` and `startIndex + 1` with `ConvertToPolygon` and checks three things. Both must convert. `GetSamePoints` must report exactly two shared vertices. The shared corners must wind consistently and their indices must sum to 6. If any check fails, the method returns. Every later shape in the list is never tried, so one unrelated pair at the front stops the whole pass. I'll make each of those early exits call `this.Simplify(shapesToSimplify, startIndex + 1)` before returning, so the search moves forward by one shape. I still need to check how the method guards the end of the list, because it reads `startIndex + 1` right away.

The removal bug comes from `shapes` holding converted polygons, not the elements that are in `parentPanel`. For a `Rectangle`, `ConvertToPolygon` probably returns a new object. Calling `parentPanel.Children.Remove` on that object does nothing, so the original rectangle stays. The first two entries always go through `ConvertToPolygon`, so they may have the same problem even when they are polygons. Rather than trying to map converted shapes back to their sources, I'll keep a parallel `originalShapes` list. It gets the two starting elements and, inside the extension loop, each `shape` taken from `shapesToSimplify`. The removal loop then walks that list. `shapes` stays as it is for the geometry and colour work.

In the extension loop, any `Polygon` is taken as a strip member. Strip matching reads corner indices from the points, so a polygon with fewer than four points isn't a quad, and indexing into it can go out of range or match by accident. I'll accept a polygon there only if `Points.Count >= 4`. Anything smaller then falls through to the same branch as other non-rectangular shapes.

For the merge condition, `shapes.Count >= 3` alone is not enough. When the fills give no colours, the gradient has no stops and replacing the shapes would lose their look. I'll also require `GetPolygonColors(shapes).Count > 0`. The gradient offsets are computed from `minX`/`minY` of the bounding box. If the brush's start point follows the first polygon, which I think it does, a strip that runs left or up gets its colours reversed. Measuring each stop as the absolute distance from `polygonFirst.Center` on each axis, divided by `width` and `height` through `SafeDiv`, makes offset zero sit at the first shape whichever way the strip runs. I should confirm how the start and end points are set so this matches.

Tests should cover these cases. A non-strip pair comes first and a valid strip of three follows, and the strip still merges. A strip built from `Rectangle` elements leaves only the merged polygon in the panel. A triangle in the middle of a run neither throws nor becomes a member. A strip laid out right to left gets the same colour order as the same strip laid out left to right. A three-shape strip whose fills give no colours stays untouched.